Pins assigned to the bottom-left orientation show up on the wrong side of the symbol. They sit to the right of the body and count down from the top. They should sit on the left edge and count up from the bottom. The pin number and name labels are also wrongly placed.

In the ORIENTATION_BOTTOM_LEFT_ID case, the pin line currently runs from x1 = w + 28 to x2 = w. It starts at y1 = 14*(myOrder - 1), measured from the top. The name sits at x2 - pex and the number at x2 + pex. The right-to-left writing mode goes into pane, which is probably the name's attribute string. This is the geometry of a right-hand, top-anchored pin, so "bottom left" pins land on the right edge, stacked from the top. To fix it, I anchor the pin on the left edge: x1 = -28 and x2 = 0. I count from the bottom with y1 = h - 14*(myOrder - 1).

Mirroring the edge also mirrors the labels. The name moves inside the body at x2 + pex, and the number goes outside at x2 - pex. The writing-mode attribute moves from pane to pbne, so the outside number reads right-to-left instead of the name. Because this case no longer assigns pane, I still need to check that pane and pbne are reset per pin. Otherwise a value from an earlier pin could leak in. A test should place a myOrder 1 pin from (-28, h) to (0, h) and check that the label offsets and attributes match.